The inset that outlines the selection while panning or zooming a clip should always show the raw, un-effected frame of the clip being worked on. Today it can show another clip's frame when loads overlap. One thumbnail-loading path should serve both the pan gesture and the zoom control.

Today the pan mouse-down handler and the zoom control both call LoadPanThumb. It is an async void method that awaits FrameAsync on the clip's File at SrcIn, disposes the old panThumb, stores the new bitmap and invalidates the preview. Any error is swallowed, and the inset falls back to a plain fill. Nothing ties a finished request to the clip that asked for it. If the user presses on one clip and then quickly on another, or moves the zoom slider, a slower earlier request can land last and leave the wrong clip's frame in panThumb. Being async void, it also fits poorly with the wider move away from fire-and-forget async methods in the form.

I'll send both callers, the pan press in PreviewMouseDown and the zoom-selection handler, through one thumbnail routine, ZoomThumb, instead of keeping a second private loader. That way the stale-result check lives in one place. I also still need to confirm that the routine keeps the current behaviour: the old bitmap is disposed when it is replaced, the preview is invalidated, and a failed frame extraction still gives the plain fill rather than an error dialog. A test should press on clip A, then on clip B before A's frame returns, and check that the inset ends up with B's frame. A second test should check that a frame-extraction failure leaves the inset with the plain fill and raises nothing.